When a wave places a second or third enemy, a slot clash with an enemy already placed (the same slot, or the slot 3 away) makes the add routine retry with the same enemy-table entry. If that entry always maps to the same slot, every retry clashes again, so the retries never stop and the game hangs or crashes while spawning. This affects both the center-wave path and the normal-wave path. Wanted: a clash should always be able to resolve, so that waves finish spawning with non-clashing slots.

Right now, in both `centerenemyadd` and `enemyadd`, the second and third placements compute `Constants.EnemyPos_0`, `EnemyPos_1` or `EnemyPos_2` through `EnemyPosCheck(num)`. They then compare the result with the earlier positions, including the ±3 pairs. On a clash the method calls itself with the same `num`. Because `wavecnt` does not change, the retry lands in the same case. That only terminates if `EnemyPosCheck` can return a different slot for the same entry. For an entry whose slot is fixed, the recursion never ends and probably ends in a stack overflow. The comment even claims the retry "rolls again", which is not true for fixed entries.

The fix I want is small. On a clash, pass a fresh random index, `UnityEngine.Random.Range(0, Enemy_List.Count)`. The int overload excludes the upper bound, so the index always stays inside the list. I could instead loop on `EnemyPosCheck` with the same entry, but that does nothing for fixed entries. I could also rewrite the placement as an explicit loop over free slots, but that is a larger change to a routine used in four places. A side effect I accept is that a clash now changes which enemy spawns, not only where it spawns. The comment needs to be updated to say so.

Edge cases. If every entry in `Enemy_List` maps to a slot that clashes, this still recurses without end, although that is now a property of the data and not of a single unlucky entry. An empty `Enemy_List` gives index 0, which probably fails when the entry is looked up. A test should set up a list with a fixed-slot entry that clashes with the first placement, then check that the call returns and that no two positions are equal or 3 apart.